The friend-flow test only checks that shop widgets exist. It cannot tell which shop tab is showing, because every widget sits loose under the shop panel. It also cannot tell whether the send popup pops up when a friend's detail only needs it to send a heart, or whether the blocked note says anything. I want the test to check what the player actually sees. On the heart tab, the cash list is hidden. After "Not enough Gems.", the cash list shows and the heart widgets are hidden. The send popup stays hidden after a present. The block note shows the localized block message.

Today the test walks the shop with flat paths such as PanelPopupShop(Clone)/btnAsk, btnBuyHeart and scroll/0. It asserts only that scroll/0 can be found once the "Not enough Gems." message is dismissed. For a blocked friend it asserts only that objFriendInfoRoot/objDisableRoot exists. None of this catches a shop that shows both tabs at once, a send popup that flashes up when the detail fetches it, or an empty block note. That is because the host builds these widgets side by side and always visible.

The host setup now reparents the shop's cash widgets (scroll, objEventCash) under objCashRoot and its heart widgets (btnAsk, btnBuyHeart, objHeartInfo and the rest) under objHeartRoot. Its comment says UpdateList shows the root for the current tab. It also registers PanelPopupSend and PanelPopupChoking as inactive, and gives objDisableRoot a UILabel. So the old paths in this test no longer resolve, and every shop click has to name its root. I could keep the flat paths by not reparenting. But then a hidden tab could never be told apart from a shown one, and telling them apart is the point of the exercise.

For the checks themselves I use the pattern the test already relies on: host.Find throws ArgumentException for a path that is not active, as the existing timerPresent assertion shows. The shop opens from btnBuyHeart on the heart tab, so right after opening I assert that objCashRoot/scroll/0 throws, and then click objHeartRoot/btnAsk. In the buying loop, the shop click goes through objHeartRoot/btnBuyHeart. After the message is confirmed, the cash list under objCashRoot/scroll/0 must be found, and objHeartRoot/btnBuyHeart must throw. Together those two checks pin the switch in both directions, not just the arrival of the cash list. After Bob presents from the detail, the endTimeSendStamina check already proves the send went through. Asserting that PanelPopupSend(Clone) throws then proves it happened without showing the popup. For the block, I compare the label text with Localization.Localize("Popup_KakaoMessage_Block") instead of hard-coding a string, so the test follows the localization table.

Some edge cases need care. The ranking-row send still opens the send popup through its own path, and the earlier ask flow still clicks PanelPopupSend(Clone)/scroll/0/checkBox. Those steps probably rely on the game showing the popup when it is used directly rather than just fetched, so if they fail, the game side needs a look, not the test. The heart-tab assertion runs before any purchase, so it depends only on the tab the shop first opens with.

Other tests touch the same host pieces. The shop test that checks the cash list after a failed item buy needs the objCashRoot/scroll path. The billion ranking test can now check that a row's labelRewardCount sits under objRewardRoot with Max's reward, and that objRewardRoot is gone once he is beaten. I will update those paths alongside this file.